In the map editor, a failed save of the configuration file is only logged, so the user thinks the save worked. The editor should show the error to the user. Shape names should also not appear twice in the name list when a shape is rebuilt.

SaveDataToConfig catches any exception and only passes ex.Message to Logger.LogError. The user gets no feedback, so a lost save looks like a good one. I'll keep the log call and add a MessageBox.Show with the same text, the "提示" caption and the Error icon. The file-write helper is also being changed to rethrow after it logs. That means write errors now reach this catch, where before they were probably swallowed lower down. Showing the message here, at the place that acts for the user, is better than showing it in the utility, which should stay free of UI.

In UpdateUiElement, NameList.Add runs whenever no Node exists yet for the shape. If a shape is processed again with a null item, its name is added a second time. I'll guard the add with NameList.Contains, so the Node is still built as before but the name is added at most once. The side effect is that two distinct shapes sharing a name show one list entry. Tests should check that a failed write shows the message box, and that repeated updates leave one entry per name.